PE steam formula expressions whose function name is written in a different letter case than the registered names fail to resolve, and evaluation throws an exception. The function-name lookup should ignore case, so such formulas evaluate correctly instead of crashing.

The expression from pesteamFact.Expression is split on '(' and the text before the first '(' becomes methodName. That name goes into a hash lookup as-is, but the keys are stored upper-cased, so a name typed in lower or mixed case matches nothing and mInfo comes back null. According to the comment, EvaluatePESteamFunction then touches mInfo.Name outside any try block, so the caller gets an exception rather than a result. Upper-casing methodName before the lookup matches how the keys are built and is the smallest fix. Changing how the keys are stored or swapping in a case-insensitive table would touch more code for the same result. I also update the comment so it no longer describes the case mismatch.

A name that really is unknown still leaves mInfo null and still throws, and I am leaving that alone. Whitespace before the name is not trimmed, so " calc(" still misses. I should probably check whether anything later uses methodName, for example when building an error message, where the upper-cased form might be unexpected. ToUpper is culture-sensitive. If the keys are upper-cased the same way this should match, but it still needs a look. A test should check that a lower- or mixed-case function name gives the same result as the upper-case form, and that an unknown name still throws.